When a run is processed, a wire-pull start or master conduit flag on a selected element is picked up even when that element belongs to a different conduit group. Each group should take its start and master flags only from its own elements, so that flags don't leak between runs.

Right now, for each run I loop over selectedElementIds, check that the id exists in conduitAndFittingList (the whole scanned input), and then fetch the element from that same full list. Because the lookup runs against everything that was scanned, a selected element from some other group passes both the check and the fetch. Its "1" flag then becomes wirePullStartId or masterConduitId for the current run. That is the leak.

The fix is to fetch the element from runConduitAndFittingList, the list for the current group. A selected element outside the group then comes back null, and the existing null check skips it. I keep the Any check against the full list as a cheap pre-filter, and I update the comment to say "in this group". A test should use two groups, with a flagged element selected in only one of them, and assert that the other group's wirePullStartId and masterConduitId stay at ElementId.InvalidElementId.